The expert–client association dialog has no way to enter the client's details. It should show a page headed by the localized "ClientInformations" title with six text inputs: company name, first name, last name, email, software and client licence number. Each input needs a localized label and its own validation message. Edits should write straight back to the view model, and the data-annotation rules on the view model should be enforced. Without this, an expert cannot supply the information needed to associate a client, and bad input is never reported next to the field.

The component builds its markup by hand with a RenderTreeBuilder. The existing rendering code opens and closes components and elements directly, and nothing in it renders input fields for the client's information. The view model already exposes CompanyName, FirstName, LastName, Email, Software and ClientLicenceNumber, so what is missing is the form page that binds to those properties.

The obvious approach, given the surrounding code, is to write each field out inline with its own run of sequence numbers. That means six near-identical blocks, each a wrapping div, a DiscoveryInputText with Id, Label, Value, ValueChanged and ValueExpression, and then a ValidationMessage. I would rather write one helper that takes the field name, an expression for the property and a setter. The helper opens a region at a distinct base sequence (10, 20, 30 and so on), and its inner sequence numbers restart from zero inside that region, which keeps the diffing stable without hand-numbering everything. The same expression serves three purposes: compiled, it gives the current value; as ValueExpression it lets the input find its FieldIdentifier; and as For it feeds the ValidationMessage. The Id comes from InputHelper.CreateId with the field name, so ids stay consistent with other inputs. The setter goes through EventCallback.Factory.Create<string?> with this component as the receiver, so a re-render follows each change.

There are a few edge cases. DataAnnotationsValidator and ValidationMessage only work inside a cascading EditContext, so the caller of this form method probably needs to sit inside an EditForm bound to the view model. I still need to check where the method gets wired into the dialog. The expression type is Func<string> while the setter accepts string?, so a null coming back from the input lands in a property typed as non-nullable. That is worth watching. Compiling the expression on every render costs a little, but it is fine for six fields. The localization resources also need the keys ClientInformations, CompanyName, FirstName, LastName, Email, Software and ClientLicenceNumber, otherwise the raw keys will show.

A test should render the dialog and check for the heading and six inputs with their labels and ids. Typing into a field should update the matching view model property. Submitting invalid data should show the validation message under the offending field.